When the app opens from a launch link that carries its own login, either a token or a third-party auth link, the login window still arms the remembered account's auto-login. The two logins then compete. A second problem affects anonymous meeting joins that need the phone verified by code: once the code login succeeds, the user is logged in but never reaches the meeting. The link's own login should win, and a verified join should go on to its meeting.

At present the window always sets mActionAutoLogin to triggerAutoLogin unless AccountService says AnonymousLogin. A launch link that performs its own login (AppService.IsTokenLogin or IsThirdAuthLink) therefore still gets the remembered account's auto-login queued behind it. I want to add both link checks to that guard so the link's login is the only one that runs. The AnonymousLogin case already skips auto-login, and I leave it alone. OnLoginResult sends an anonymous login on to anonymousCallInfo. For other results it calls viewModel.onLoginResult and window.onLoginResult and then stops. When AppUIState.AnonymousPhoneCall is set and the real login mode is AnonymousVerifyCodeLogin, a NoError result should follow the same meeting path.

I read viewModel.AnonymousNumber before onLoginResult runs, because that handler could probably reset it. I clear AnonymousPhoneCall before the call so the follow-up happens only once. The backend change only keeps a fresh login for auto-login when the saved entry really matches it. Without it, a code login saved under whatever name is still in the account box could overwrite alice's stored session. Tests should cover two things. First, alice's session key should survive a code login by ann that is saved as alice. Second, a token login saved as HAL should still return auto-login info. It is also worth a look at the IsBase64Encode tightening, which should reject display names like "Anna".